The skin-loading code that sets toolbar icons, toolbar backgrounds and the split button images is harder to read than it should be. Every icon slice carries an explicit cast to System.Drawing.Image. Several branches create a throwaway bitmap variable with a cryptic name (nbm, mtbm, sbcf, sfn) only to assign it on the next line. I'd like this section tidied so each assignment reads directly and any remaining names say what they hold. Skins must load exactly as they do now: same slices, same backgrounds, same image-list order.

The skin reader walks XML elements and, for each known element name, reads the Source attribute and builds images from files under the skin directory. For the navigation, RSS and media-list toolbars it loads one strip bitmap into icons. It cuts 24-pixel-tall slices out of that strip with Clone(Rectangle, PixelFormat.Format32bppArgb), assigns each slice to a button's Image, and then disposes icons. The background branches construct a Bitmap into a short-lived local and hand it to BackgroundImage, with layout set to Stretch. The split-button branches clear skinIL and add the "on" image, then add the "off" image.

None of this is wrong, but it is noisy. Bitmap.Clone with a rectangle and pixel format already returns a Bitmap. Bitmap derives from Image, so the (System.Drawing.Image) casts in front of every Clone call add nothing. The compiler performs that conversion implicitly. The background locals (nbm appears in three branches, plus mtbm) and sbcf are each used exactly once, right after they are declared. Their names don't explain anything, so inlining the construction into the assignment or into the Images.Add call reads better.

I keep icons as a named local in all three strip branches. It is used several times and has to be disposed after the slices are taken. Clone produces independent bitmaps, so disposing the strip afterwards is fine and remains as it is. For the Split_BTN_ON branch, I considered inlining too. But the sequence there is clear the list and then add, and a named variable makes that ordering read naturally. So I keep the local there and rename sfn to splitOnImage rather than drop it. That also makes it the only descriptive name in the block, which is the point.

This has to be strictly behaviour-preserving. I won't touch the rectangles, including the odd 22-pixel width on clearMediaBtn's slice. I also leave the pixel formats and the trailing comments alone. The guards comparing each Source value against the empty string stay as they are. Because skinIL.Images.Clear() happens only in the ON branch, and the OFF branch appends, the index order of the split images must stay ON at 0 and OFF at 1. The Panel2Collapsed check after the OFF add probably selects between those indices, so I won't disturb it. Object lifetimes don't change either. Each inlined Bitmap is still created once and owned by the same control as before.

Nothing outside this method should need changes. The removed locals are block-scoped inside their if branches, so no later code can refer to them. I should still search the method quickly for any other use of sfn or the other names to be sure the rename and removals compile cleanly.

For verification, a test (or a manual check with a sample skin) should load a skin with all elements present. It should assert that each toolbar button's Image is 24 by 24, except clearMediaBtn at 22 by 24, and is in 32bpp ARGB format. It should also check that each toolbar and the split button have a non-null BackgroundImage with Stretch layout, and that skinIL holds two images in ON-then-OFF order. A second case with empty Source attributes should confirm those branches are still skipped and leave the existing images untouched.